The profile edit page behaves inconsistently around saving and discarding. Choosing "don't save" resets only the image, bio and website, so edited subtitle, phone and birthday values linger. Flipping a show-mail, show-phone or show-birthday switch sends the user's half-finished text edits to the backend, and the on-page visibility does not follow the switch. Turning phone visibility off is refused when the number is invalid. An invalid website or lost connection leaves the page stuck loading, and a failed image upload wipes the profile image. Each of these should behave as the user expects.

Several paths in this view model mix up the model's live edit fields with the stored account. When the user discards, only `MediaStream` is cleared and `Biography`, `ProfileImage` and `Website` are restored from `UserAccount`. `Subtitle`, `PhoneNumber` and `Birthday` keep their edited values, and the existing comment admits this. The fix is to restore those three from `SubtitleField`, `PhoneField` and `BirthdayField` as well.

The visibility toggles are the bigger problem. Each handler builds `SavedAccount` with `MakeUserAccount()`, which probably gathers whatever is typed into the edit fields. `SaveProfileAsync` also reads `Biography`, `Subtitle` and `Website` directly from the model and ignores the `user` argument. So a single switch flip can push unsaved text edits to the backend. I want the toggles to send `UserAccount` itself, and `SaveProfileAsync` to take every value from `user`. On the normal save path `user` comes from `MakeUserAccount()`, so reading from it should send the same values as before. The toggles also need to update `EmailIsVisible`, `PhoneIsVisible` and `BirthdayIsVisible` immediately, using the same config flag and non-empty field conditions, so the page matches the switch. I considered keeping `MakeUserAccount()` in the toggles and filtering fields out of it, but passing the stored account is simpler and clearly correct.

The phone toggle runs its regex check (at least nine digits) whatever the direction of the flip. As a result, the user cannot hide an invalid number. The check only matters when `UserAccount.ShowPhone` becomes true, so I will guard on that.

In the save flow, an invalid non-empty website returns without clearing `IsLoading`, and a failed `CheckConnectivity()` in `CheckProfileAsync` does the same. Both leave the page looking busy, with the edit button hidden. Both need `IsLoading = false` before returning. Other false-returning branches in `CheckProfileAsync` still need a look to see whether they leave loading set. I also move `SavedAccount`'s assignment until after `CheckProfileAsync` succeeds. I build the account in a local first, so `PopOrReturn` never hands the list an account that was never sent.

On image upload, `result.Result.FileName` throws if the upload result or its inner result is null. Even when `imageUrl` ends up null, `SaveProfileAsync` is called with `newImage` true and overwrites `ProfileImageField` with null. I will read the file name null-safely and pass `newImage && imageUrl != null` along with `imageUrl ?? ""`, so a failed upload leaves the existing image in place. The blob name still indexes `FirstNameField[0]`, which throws on an empty first name. That is unrelated, so I'm not touching it here. I will update the comments on the website check, `SavedAccount`, `SaveProfileAsync` and the image URL to describe the new behaviour.

Tests should cover several cases. Discarding restores all six fields. An invalid website, and also an offline device, each end with `IsLoading` false and `SavedAccount` unchanged. Toggling a visibility switch during unsaved edits sends the stored bio, subtitle and website, and updates the matching visibility flag. Turning phone visibility off with an invalid number succeeds without an alert, while turning it on still shows the alert and reverts the switch. A null upload result leaves the previous `ProfileImageField` intact.